The main form no longer builds against the B310CTRL controller library. It still imports the library's types as if they sat under the application's own namespace, and it uses control-mode names (Off, Auto, Manual, PSOn) that the library does not offer. The library's enum members are CM_OFF, CM_AUTO, CM_MANUAL and CM_ON. The form needs to compile against the library as it stands and behave as before. At shutdown, every loop that is not off must still be saved as off. The mode text shown must stay "Auto", "Manual", "Off" and "On".

The form's imports all point at MultiLoopController.B310CTRL and its nested types: the event logger, clsB310Loop, clsB310HdwModule and their enums. The library's types are actually reached as plain B310CTRL, which is how the new test project imports them next to MultiLoopController.RalmeVo. Two places use the old mode names. The shutdown loop over goLoops compares ControlMode with ContMode.Off and calls SaveDBValue with it. ControlModeToString switches on Auto, Manual, Off and PSOn. The library's members are CM_AUTO, CM_MANUAL, CM_OFF and CM_ON, so both places have to move to those names.

I could keep the old spellings by adding alias members to the enum or by aliasing the imports. I'd rather not: two names for one mode invite drift. The OPC interface already shows that drift, since it maps Cascade to "Off" and Ratio to "On". So I point every import at the B310CTRL namespace and use the CM_ names directly. PSOn becomes CM_ON and still returns "On". Anything unknown still falls through to an empty string. SaveDBValue stores the mode as a value, so I still need to check that CM_OFF has the same underlying number that Off had. If it doesn't, the saved configuration will read back as a different mode.

The same rename touches other files. The OPC interface's mode text and LoopType checks need it, and so do Module1's alarm-resume and DO/pH auto-off paths, which also move to the LT_ loop types. Other references to the old names probably remain elsewhere in the form and still need a look. A test should check two things. First, ControlModeToString gives the four expected strings and an empty string for anything else. Second, the shutdown pass saves CM_OFF only for loops that exist and are not already off.